DataSpot cannot browse MySQL or MariaDB databases. The shared SQL-92 schema code builds queries that MySQL rejects, such as `SELECT TOP`. It also cannot read primary and foreign keys the way MySQL stores them, and reading column metadata breaks on MySQL's text and blob columns, whose `character_maximum_length` is larger than an int can hold. Users want a MySQL connection to list tables and columns with correct keys and sizes, show filtered, sorted and limited rows, open single records, follow foreign keys and references, and list stored procedures.

Sql92SchemaProxy carries the generic information_schema logic. Its caches for primary keys, foreign-key columns and references are private, and GetTableRecord, GetTableForeignKeyColumns and GetTableReferences are non-virtual. A MySQL proxy deriving from it therefore cannot swap in its own queries or fill the same caches. GetTableRecord hard-codes `select top 1`, which MySQL does not accept. The column mapping reads `character_maximum_length` with `row.Field<int?>`. That probably fails on MySQL, because the provider reports the length as a 64-bit value, and a LONGTEXT length is far above int.MaxValue.

I want a MySqlSchemaProxy subclass that overrides only the dialect-specific pieces. It uses LIMIT instead of TOP. It reads keys from key_column_usage, where the primary key constraint is named PRIMARY and each foreign key row already carries the referenced table and column. The alternative is to branch on vendor inside Sql92SchemaProxy, but that would tangle every query. The base class already exposes virtual or override points such as GetTableRows and GetTablePrimaryKeyColumn. So I make GetTableRecord, GetTableForeignKeyColumns and GetTableReferences virtual and change the three caches to protected. The subclass then caches into the same dictionaries, and the rest of the base code keeps working unchanged.

For Size I stop assuming an int. If the column is null, Size stays null. Otherwise I convert with Convert.ToInt64 and clamp to int.MaxValue with Math.Min before casting, so a LONGTEXT reports int.MaxValue instead of throwing or wrapping. This also covers SQL Server, where the value is already an int, and the -1 it reports for max types passes through as before. Whether other vendors return decimals here still needs a look, though Convert.ToInt64 tolerates most numeric types.

The tests should run against a MySQL server and pin several behaviours. A VARCHAR(50) column gives size 50 through GetTableColumns, and a TEXT-type `notes` column gives int.MaxValue through both GetTableColumns and GetColumns. The primary and foreign key flags come out right. Filtered, sorted rows respect the limit. A record lookup by key and by an arbitrary column returns DBNull for nulls. Foreign keys and references show `orders.customer_id` pointing to `customer.id`. The in-memory Test vendor tests should keep passing against the base behaviour.